Several test classes each carry their own private copy of the same setup: make a temp folder, put one page image in it, open the main window and load that folder. The copies are nearly identical but not quite. One hands back the folder and the page path, another hands back the canvas. Each copy is maintained separately, so a change in how a test page is prepared has to be made in every file. The test suite should have a single shared way to open a main window on a folder holding one page, and every test class should use it.

Right now PanelTests, DataTests, CanvasTests and EditingTests each define a static helper. The helper creates a temp directory with Ui.TempDir, writes "p.png" with Ui.Page, builds the form with Ui.Main and calls LoadFolder on the directory. They differ only in what they return. PanelTests and DataTests return just the form. CanvasTests' OpenPage also returns the directory and the page path. EditingTests' variant also returns the canvas. There is no reason for four copies, and they will drift.

I'll put one WithPage on the Ui helper class. It returns the form and gives back the page path through an out parameter. Width and height are optional parameters that default to 400 by 300, so a test can ask for a different page size if it ever needs one. I'm probably keeping the size the old helpers got implicitly from Ui.Page; that still needs a check. I'll derive the folder from the page with Path.GetDirectoryName and not return it separately. One out parameter keeps every call site simple. Callers that need the directory, like the two save tests in CanvasTests, can compute it in one line. I'm also not folding the canvas into the helper. EditingTests can call Ui.Canvas(f) after WithPage, which keeps the shared helper free of a return value most callers ignore.

In this file all six tests only need the form, so each one becomes Ui.WithPage(out _), and the local WithPage goes away. The same swap happens in DataTests, CanvasTests and EditingTests, and possibly other test files I still need to check. No test behaviour should change. What matters is that every test still sees a loaded folder with exactly one page named p.png, so the existing assertions act as the check.